The shared constants (app version, default error and warning patterns) are moving out of the Configuration sub-namespace up to LantaNix.Core.Abstractions. The UI still points at the old location, so it no longer builds. Every UI reference needs to follow the move, with no change in behaviour.

In MainViewModel, the constructor seeds MergedErrorPatterns and the warning list by copying Core.Abstractions.Configuration.Constants.DefaultErrorPatterns and DefaultWarningPatterns. It then appends custom patterns, skipping blanks and any duplicate that matches case-insensitively. ExceptionWindow reads Constants.AppVersion through the same fully qualified path, for both the clipboard report and the footer. Once Constants lives directly in LantaNix.Core.Abstractions, those paths no longer resolve. So the fix is just to shorten them to Core.Abstractions.Constants. I am keeping the references fully qualified rather than adding a using, so each call site stays explicit and avoids clashing with any other type named Constants.

Another view model imports LantaNix.Core.Abstractions.Configuration, and its using needs to become LantaNix.Core.Abstractions. I still need to check whether anything else in that file came from the Configuration namespace. The merge logic itself stays the same. A test should confirm that defaults come first, that a custom "ERROR" is dropped when "error" is already a default, and that blank entries are ignored.